When the server refuses a new name in the Others menu's name change, the menu still behaves as if the change worked. It closes the name input and goes back to the Others top. The player has to open the name change again just to try another name. The menu should do what the download's name input already does: keep the name change panel open so another name can be typed, leave the header showing the old name, and still lift the input mask.

Today Menu_OthersScript.Update waits for mIsNameSetting and Info_setname.IsFinish. Then it resets Info_setname, clears the flag, closes the menu input mask and always calls pushBackButtonNoSE. That last call backs out of the name change panel whatever the server answered. A refusal (Info_setname.IsNG) is treated the same as success, so there is never a chance to retry. I will read IsNG before calling Initialize, since the reset probably clears it. I will call pushBackButtonNoSE only when the name was accepted. The mask still closes on both paths, otherwise the menu would stay locked after a refusal. I am keeping the end-of-request bookkeeping shared and branching only on the navigation, rather than splitting into two separate handlers. That matches how the download's name input behaves.

In Job_NameChangeFromTheOthersTopAndTheHeader, I will first reply to info/set_name with an errorCode of 1 and push OK. The test should check that Menu_Others/nameChangePanel still exists and that userNameObject still reads "Tester". Then it queues the "Hero" reply and pushes OK again from the same panel, without navigating back in. That second push is what proves retry works. The later header check counts set_name requests, so that count goes from 2 to 3: the boot's name, the refused name and the good one. The invalid-character case must still send nothing.